When a status change made through the simple Add or Sub operator is undone, the status value goes up by the original amount again instead of going back. The preview min/max ranges drift the same way. Undoing should restore the value it had before the change.

In the Add/Sub branch of the undo path, the code calls statusValue.AddValueAccess with this.changeDone, and the preview branch adds this.changeDone to statusValueMin and statusValueMax. Because changeDone probably records the amount that was applied, passing it unchanged applies the change a second time. The change doubles instead of reverting. For Sub, changeDone is probably already negative, so the error runs in the other direction. Negating changeDone covers both operators with one expression. I don't need to branch on the operator.

The fix is to pass -this.changeDone to AddValueAccess and to subtract changeDone from the preview min and max. All the other AddValueAccess flags stay as they are: no limit or barrier, no text, no console entry, no source. The Set branch is a separate path and I'll leave it alone. A test should apply an Add and a Sub and then undo each one. It should check that the status value and both preview bounds end up back at their starting values.